Several names in the MainForm code no longer match what they hold or do. The slot helper says "ticked" even though the list has no tick boxes; it falls back to the playlist slots. There are also Dutch-English menu variable names and a misnamed group flag. The names should read truthfully, with no change to behaviour.

The "Geselecteerde afspelen" button calls SelectedOrTickedSlots. Its doc comment says it returns the selected slots, or all playback slots when nothing is selected. It works from _slotList.SelectedItems, and nothing in it relates to checkboxes, so "Ticked" misleads anyone reading the button wiring. I'll rename it to SelectedOrPlaylistSlots at the definition and at this call site. A project-wide search should confirm there are no other callers. The button's behaviour stays the same.

The same pass cleans up similar naming debt. In UpdateScoreMode a flag called `one` is true when a group is selected, so it should be `isGroup`. The menu locals miZettingen, miGroep and mBeeld become English. Redundant temporaries like isGif, nat and Order get inlined. None of this changes logic. The check is that it still builds and that playing with no selection still plays the playlist slots.